When a player links a Facebook account, the game has no localized text to explain the outcomes. These outcomes are: the Facebook account already belongs to a player on the Chinese, Korean, Taiwanese or another language's server; a confirmation before linking; the social account ID already being in use; and a successful link. Players should see a proper translated message in each case instead of nothing or raw text.

The generated localization accessor class in I2.Loc has typed getters that call ScriptLocalization.Get with a term path. One example is the TermDefinition/OthersSystemGiftView/NoGiftFound getter. No Message category exists yet. The new Facebook link flow needs message strings. The social account data now carries Associated and an OtherLanguage of Chinese, Korean or Taiwanese, and the confirm dialog model now takes a message with a Back or YesNo mode. So the page needs a string for each language case, a fallback for a different language, a confirm prompt, an already-in-use error and a completion notice.

I am adding a partial static Message class next to the existing nested classes, with one getter per term. This matches how the rest of the file exposes terms, so callers get compile-checked names and avoid scattering literal "Message/..." keys. The term keys still need to be created in the I2 source asset with translations. A missing term probably makes Get return an empty or null string, and a null message would change how IsError behaves in the dialog model. A quick test should check that each getter resolves to non-empty text in every shipped language.